The ad-hoc due form no longer fits the account and allocation services it uses. Its expense-account picker should show each account as its code followed by its name. Its allocation list should still load every allocation for the chosen carrier, now that allocation search takes a search text.

Right now the picker fills each SelectItemDto's Name from the account's Label. Allocations are loaded with _allocations.SearchAsync(c) using only the carrier. Both calls probably no longer match the services: the account label is likely gone or no longer means what it did, and SearchAsync now seems to want a text filter as well. I build the display text myself from Code and Name, joined by a space and trimmed. That way a missing code or name leaves no stray space, and I don't depend on another formatted property. For allocations I pass an empty string so the list stays unfiltered.

I still need to check that SearchAsync treats an empty string as "match everything" and not as "match nothing". Sorting by Code and defaulting to the "60" account, or else the first charge, stay as they are. A null carrier still gives an empty list.

Tests should pin down that an account shows as "60 Purchases"-style text, that an account with only a name shows without a leading space, that the 60 account is still preselected, and that a carrier's allocations all come back.